The action log enum that controllers pass to logService.AddAction has inconsistent member names. Some are Portuguese abbreviations (GerarEventoCE), some are SCREAMING_CASE (GENERATE_EVENT_CANCELLATION), and some carry an "EMonitor" prefix (EMonitorGenerateEvento). This makes logged actions hard to find and easy to mix up. We want the log action members to follow one consistent English naming scheme across the monitor controllers. Every place that records or queries an action must keep logging the same kind of event, so the audit trail and the reprint log report behave as before.

In this controller, five call sites record a user action through logService.AddAction with the document id, the current user's name and their domain. Four of them log before the try block, so a rejected or failed generation still leaves an entry. The fifth logs inside the flow, after the document id is known, because that id may come from a freshly inserted row. The members used are EMonitorGenerateEvento, EMonitorGenerateEventoInsucesso, EMonitorGenerateCancelEventoInsucesso and EMonitorGenerateCancelManifestation. These names carry a product prefix and mix Portuguese with English, which is the inconsistency the enum cleanup targets.

I am mapping each old member to its renamed counterpart. EMonitorGenerateEvento becomes CreateCCe, and it covers both places that use it. The insuccess event becomes CreateInsuccess, its cancellation becomes CreateCancelInsuccess, and the cancel manifestation becomes CreateCancel. I am only changing names, not where or when logging happens, so the placement comments stay accurate. I am not adding aliases or keeping the old members alongside the new ones. Two names for one action would bring back the ambiguity the rename is meant to remove.

The enum definition itself has to change, along with every other controller that references the old members. That includes the interested-actor, cancellation, delivery-date, extension, correction and payment-event sites. It also includes the GetActions query for reprints, which moves to ActionEnum.Print. That one needs care: if the query and the writer name different members, the reprint report silently comes back empty. A key point to check is whether the numeric values behind the members are unchanged. Stored log rows probably hold those values, so if the ordinal positions shift, old entries would read as different actions. A test should assert each renamed member's underlying value and confirm that the reprint query still returns the entries that are logged under the matching action.